When a content search reuses the browser window that is already open, the ETIM group filter, ETIM class filter and preset search criteria from the previous search carry over. A later search with fewer arguments should start clean. Otherwise it shows results filtered by criteria the user never asked for this time.

ContentSearch keeps a single ContentGlobal.browserContainer and reuses it between searches. On every call it sets Brand, FilterProduct and SearchLanguage, but EtimGroupFilter, EtimClassFilter and PreSetSearchCriteria are probably set only when the matching extra arguments are supplied. So a search with "PipeFitting", "EG000020" and "DN=110$" leaves those values on the kept window. A following search with only "PipeFitting" inherits them. The simplest fix is to set all three filters to string.Empty next to the other per-search assignments, before any argument parsing fills them in. That way each search starts from a known state, and a supplied argument still overrides the cleared value. I prefer this to creating a new container for every search, because the window is kept on purpose.

The test opens the search twice against a running server. It reads the three filter properties through IComponentBrowser when the BrowserContainer form opens, then closes the form. The first call should give "EG000020", an empty class filter, and "DN=110$". The second call should give three empty strings. I reset ContentGlobal.browserContainer to null afterwards so the reused window does not leak into other tests.